When a TransparentPicture control sits on a coloured form, the area around the drawn image is not transparent. The parent's background should show through the empty and transparent parts, even when the image is rotated with Winkel, so the control blends into any form background.

Right now the constructor sets ControlStyles.Opaque to true, and OnPaintBackground is overridden to do nothing. The German comment there says background painting is switched off. The idea was probably to avoid flicker. The effect is that nothing ever paints the background. SupportsTransparentBackColor is set, but a transparent BackColor never takes effect, because WinForms does its parent-background painting inside base.OnPaintBackground. Pixels outside the image, and the corners left empty by rotation, end up as garbage or a solid colour instead of the parent's background.

I'll set Opaque to false, set BackColor to Color.Transparent in the constructor, and have OnPaintBackground call the base. An alternative would be to paint the parent's surface myself, but that duplicates what the framework already does.

DoubleBuffer stays on, which should limit flicker. Two overlapping controls will still show only the parent, not each other. That is standard WinForms behaviour.

A small sample form with a MediumSeaGreen background and two instances, one unrotated and one rotated, makes the result visible. A unit test should check that the Paint path still draws the image and respects Winkel: a horizontal bar should become vertical at 90 degrees.